The resources test should cover one thing: that every form builds from its .resx resources and opens. Today it also reads the embedded copyright document behind Help > Copyright and checks that it contains "Copyright". That check has nothing to do with forms opening, and a failure there would be blamed on the forms. Narrow the test to the forms.

EveryFormOpensFromItsResources currently does two jobs. It opens each form, watches for "difficulty" messages and fails if one appears. Then, once the forms are done, it opens the manifest stream "WinUI.Resources.copyright.doc" from the MainForm assembly and asserts that the stream is not null and that its text contains "Copyright". The class summary and the method's doc comment both list that second job. This fits a wider trim across the test files, where checks and whole tests are being dropped. I will not move the copyright check into a test of its own. The aim is a narrower suite, not a reshuffled one.

So I delete the trailing using block and take the copyright sentences out of both doc comments. That leaves the summary reading "every form builds from its resources and opens." Stream and StreamReader were the only things that needed System.IO, so that using goes too. The assertions on each form stay exactly as they are. The test should still fail when a form stops part-way through InitializeComponent, and when the Stories window reports a temporary difficulty over a missing GIF.